Array allocations across the snap analyzer indicators are written as `new float[oDP.NumRec - 1 + 1]`. This is an upper-bound-plus-one pattern that reads like an off-by-one and makes reviewers stop to check the arithmetic. We want every such allocation to state its length plainly, as the record count, with no change in behaviour. That makes the sizing obvious and consistent from file to file.

In this file, Plot allocates afLongIndicator, afShortIndicator, afLines1 and afLines2 as float arrays of length `oDP.NumRec - 1 + 1`. GetEntryFilterData does the same for R2VRatio, GapCounter and a fresh afLongIndicator. The expression always equals NumRec, so the arrays are already the right size. The loops run I from 0 to `oDP.NumRec - 1` inclusive, which fits that length. The cost is readability only: each site makes the reader do the subtraction and addition in their head to confirm there is no off-by-one. I'm replacing each with `new float[oDP.NumRec]`. I'm not adding a helper for "allocate NumRec floats", because the direct expression is idiomatic C# and a helper would hide nothing worth hiding.

Behaviour must stay identical. Lengths don't change, loop bounds stay as they are, and the ref-replacement semantics of GetEntryFilterData are untouched. The same pattern appears in sibling indicator classes, including arrays sized from a secondary data provider's `DP.NumRec`, so I'm updating those together and keeping each one tied to its own provider rather than the stock's. A search for any remaining `- 1 + 1` allocations is still worth doing. A test only needs to confirm that the arrays returned from GetEntryFilterData still have length NumRec and that plotted values are unchanged for a sample series.